Renaming a single file becomes slow when the in-memory item cache is large. During a rename, the code copies every cached key and walks through all of them, even though only a folder rename needs its cached children re-keyed under the new path. For a file rename, that full pass does no useful work, and its cost grows with the size of the cache. File renames should skip this pass entirely. Folder renames should keep re-keying their children exactly as they do now.

After the new hashtable entry is added in the rename path, the code always allocates an array the size of `Form1.itemList.Keys.Count`, copies every key into it, and loops over all of them. Inside the loop, the first condition is `isfile || !child...StartsWith(...)`, so when a file is being renamed, every iteration hits `continue` straight away. No entry is changed, but the array allocation, the key copy and one iteration per cached item still happen. They are wasted on every file rename, and that scales badly once the cache holds many paths.

The simplest fix is to test `isfile` once, before any of that work, and wrap the allocation, copy and loop in `if (!isfile)`. The `isfile` term then comes out of the per-child condition, leaving only the prefix check against `oldname` with its trailing backslash normalised. I prefer this over leaving the loop in place and only reordering the condition, because the real cost is the full key copy, not the check itself. The loop body stays the same: it reads each child's type through `OP_Fitem_Type`, derives `childIsFile`, adds the entry under the rewritten key, and removes the old one.

Folder renames keep exactly the same behaviour, including the lowercasing and `Replace`-based key rewrite, which I am not touching here. What follows the block is unaffected: `tempItem = null` and the later removal of the old key. A test should check two things. Renaming a file leaves every other cached entry, including any whose paths start with the file's name, unchanged. Renaming a folder still moves each descendant entry under the new path with its type preserved.